Every typed table in the OleDb data layer repeats the same NewRowFromBuilder override, and the name/address accessors are duplicated across the filer and period row bases. This boilerplate is error-prone when adding tables. New typed tables should produce the right row type without hand-written factory code.

Right now each nested DataTable class, such as AangeverDataTable, BTWintralistingDataTable and BTWintralistingDetailRow's table, overrides NewRowFromBuilder only to call the matching row constructor with the builder. The generic table base already knows TRow, since GetRowType returns typeof(TRow). So one override in the generic base can build the row. It uses Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic and passes the builder as the single argument. I need NonPublic because the row constructors that take a DataRowBuilder are protected or internal, and a plain new() constraint can't pass an argument anyway. Every row type must still have a single-argument builder constructor, and it probably shouldn't be public, or NonPublic binding won't find it. That still needs a check across the row classes.

Then I remove the per-table overrides here and in the VAT-return file. While I'm in there, I move Naam, Adres, Postnr, Gemeente, eMail and Telefoonnr into a shared AdresRow base that both AangeverRowBase and PeriodeRow derive from. A test should create a new row through each table and check that it has the concrete row type.